The J21 store test replaces the game's shipped product inventory with a hand-written one-item catalogue ("Crystal Pile", 500 crystals). It therefore never checks that the inventory the game actually ships loads, lists and sells correctly. A broken or reordered shipped catalogue would pass unnoticed. The test should run against the real shipped inventory instead. It should confirm that every pack appears in the store grid and that the first cell shows that pack's title and price. A refused purchase should leave the balance unchanged, and an allowed one should credit that pack's crystal amount.

Right now `J21_RefusedPurchaseKeepsCrystalsAndAllowedOneAddsThem` registers a `TextAsset` under "unibillInventory" before anything loads. It builds the item id from `GarlarelConfig.ProductFilterString` so the store's filter accepts it. The test then waits for `productInventory.Count() == 1`, reads "Crystal Pile" from the first cell, and expects +500 after the allowed purchase. Everything it asserts comes from data the test wrote itself. That proves the plumbing but not the content players get. If I drop the override, the engine host should fall back to the shipped Resources `unibillInventory`. I then have to assert what that file contains.

I'd rather pin specific facts from the shipped file than only count items. The inventory count and the number of `StoreCellController` children in the grid should both be 5. The first cell should read "Crystal Handful" at "$0.99", and the allowed purchase should add 100 crystals. The price check matters because the price label was never asserted before. Checking the cell count in the grid, not just the inventory count, catches the store building fewer cells than it loaded. Relying on "first cell is Crystal Handful" assumes the grid keeps the inventory's order. I'll note that in a comment so a future reorder of the shipped file explains the failure.

The refused purchase still has to leave the balance at `before`. `Unibiller.AllowNextPurchase()` stays the only way a purchase goes through. Other tests that open the shop used no cell prefab. With five real packs now listed, that shop setup probably needs its own StoreCell prefab wired into `storeItemPrefab`. That prefab needs icon, title, marketing and price labels so building cells doesn't throw, and `EngineHost.Exceptions` must stay empty.